The division components in the VectorComponents.DivisionComponents namespace use unclear local names. The list feeding the third output is called `numLlist`, and elsewhere there are `withBlock` and `GH_Point_0`-style temporaries. These names hide what the values are. Rename them so each one says what it holds, and keep the components' behaviour exactly as it is.

In this component, the loop walks the parameter array `t`. For each entry it adds a point, a tangent and the parameter itself to three lists, which go to outputs 0, 1 and 2. The third list is named `numLlist`, which is unclear and reads almost like a typo. It holds curve parameters, so I'm renaming it `parameterList`. The other division components use the same `numLlist` and other opaque temporaries, so I'm renaming those in the same pass. That keeps the naming consistent across the namespace.

This is a pure rename. The loop bounds, the fallback to `crv.Domain.T0`, and the output indices all stay the same. I'm leaving `ptlist` and `vectorlist` alone because they are already understandable. No wiring or registration changes. The existing tests should still pass unchanged. If there are none, it's worth having one that checks output 2 returns the same parameters as the input `t`.